The custom controls this class takes as parameters have been renamed, and the class no longer compiles against them. The grid, lookup and textbox types were called DralaNor_DataGridView_Ext, DralaNor_LookUp and DralaNor_TextBox. They are now FMerge_DataGridView_Ext, FMerge_LookUp and FMerge_TextBox. clsMSOCIETranxSub still declares its form initialisation, validation, save and retrieve routines against the old names. Its signatures need to match the renamed controls, as the sibling sub-category classes are being updated to do, so the forms that pass these controls in keep building and working without any change in behaviour.

clsMSOCIETranxSub is a helper for one of the sub-category maintenance forms. The form passes its controls in by reference, and the class does the rest. gf_IntializeForm fills the summary grid and the main-category lookup. The public gf_Validate checks the sub-category code, the description and the main category, and marks one failure at a time on an ErrorProvider. A private gf_Validate overload does the database duplicate check on a single textbox. gf_SaveRecord and gf_RetrieveRecord move values between those controls and the data layer. Every one of these signatures names at least one of the control types DralaNor_DataGridView_Ext, DralaNor_LookUp and DralaNor_TextBox.

Those control types have been renamed to FMerge_DataGridView_Ext, FMerge_LookUp and FMerge_TextBox. The sibling classes clsMNotesSubCategory, clsMNTFSConversionSubTranx and clsMNTFSConversion are getting the same renaming. Until this class follows, it refers to type names that probably no longer resolve. Even if an old alias survived, the calling form would be passing controls of a different declared type. ByRef parameters need the argument type to match, so that is not a fix either.

The simplest correct fix is a straight type-name substitution in each parameter list, with no changes to the function bodies. I could loosen the parameters to base types such as TextBox or Control, or add an Imports alias that maps the old names to the new ones. Both would hide the rename rather than follow it, and loose base types might lose members the bodies rely on, such as the lookup's value properties. This file writes the types unqualified while the siblings write DrateTix.FMerge_*. I'll keep that style, since the existing unqualified names already resolved through the file's imports or root namespace. I still need to check that the new names resolve the same way.

Changing the parameter types of overloaded functions raises one question: can the public and private gf_Validate overloads still be told apart? They can, because their parameter counts and shapes stay different; only the control type names move in step. CheckBox, ErrorProvider and the String parameters stay as they are. Other places in this class, or in the form that owns it, may still name the old types in local variables or casts. I need to search the rest of the project for any remaining DralaNor_ references, including designer files.

There is no behaviour change to pin down, so the main check is that the project compiles. Beyond that, I should open the form, load the grid and lookup, save a record and retrieve it again. The validation messages and ErrorProvider markers should behave exactly as before, including the duplicate-code check in the private overload.